The report's built-in SQL connection embeds a SQL login name and password, and the sibling reports do the same. Report definitions should keep only the server, port and catalog, with no login details, so that account data is not kept in report source files.

Today the report registers one StiSqlDatabase named "CONECCIONPELVINEX", used as both name and alias. Its connection string holds the catalog, server and port, Integrated Security=False, Persist Security Info=False, and also User ID=sa and a Password. I want to drop only those two keys and keep every other part as it is. The name must stay the same, because every SQL data source finds its connection through "CONECCIONPELVINEX". The Connecting handlers that build each command at run time do not change. Sibling reports get the same edit, including the one whose string is split across two concatenated literals; the pieces there must still join into one valid string.

Because Integrated Security stays False, a bare string can no longer log in on its own. The host probably supplies or replaces the connection string before rendering, but that path still needs a look. A test should check two things: the registered string has no User ID or Password, and the database name and catalog are unchanged.